Clicking a level window in a later episode while the player has no energy needs checking and protecting. With energy at zero, the clicked window should stay selected under the energy panel. The highlight must not jump back to the window of the current level. Otherwise the map misleads the player about which level they tried to open.

The menu tests already cover level-up and proceed flows. Nothing so far pins down what happens to the selection when a window in another episode is clicked with zero energy. I am adding a test that sets the "Energy" pref to 0 and starts at level 15. It opens "Episode2" and clicks window 12. The click is expected to return null, meaning no error. After half a second of engine time, the screen should show "EnergyValue: 0%", so the energy panel is up. Window 12 should report IsSelected, and window 15, the current level, should not.

I am checking IsSelected on both windows, not only the screen text. The likely regression is the selection being reset to the current level when the panel opens or the episode refreshes. A text check alone would not catch that. If the test fails, the selection handling in the episode view probably needs a look.